Requesting context help from many forms and user controls, for example through the help context menu, crashes with a NullReferenceException when nothing has focus. The help handlers should quietly do nothing when no control is active, and not bring the application down.

In this file, showHelpOnIndex and a second help handler start by checking whether ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. ActiveControl can be null when nothing inside the container holds focus. In that case, reading .Tag throws before any help lookup starts. The same test appears in help routines across many forms and user controls in several namespaces, so the fix has to go everywhere the pattern occurs, not just in this file.

The smallest fix is to short-circuit on ActiveControl != null ahead of the existing OR condition. When it is null, strHelpIndex stays empty and the method skips the tagged branch. Whatever code follows that branch still needs a look to confirm it copes with an empty string. I am deliberately leaving Parent alone, since that is a separate question. A test should invoke help with no focused control and expect no exception. It should also check that a focused, tagged control still resolves its help index as before.